Importing fingerprint templates can look successful when it is not. If a template downloads into the buffer but the store into its slot fails, the slot still counts as imported. During a batch run, a file that throws an exception is retried forever, and the run stalls until Stop is pressed. Failed stores should count as failures, and a failing file should be reported and skipped.

In the per-slot import, the code calls EMDownChar(1, CharBuffer) and then EMStorChar(1, i) without checking the result. It then goes on to remove and re-add the XML entry for slot i. So a failed store still leaves an XML record and looks like success. The fix is to check EMStorChar and return false when it fails. I return early so that no XML entry is written for a slot the device did not accept. That also puts a store failure on the same path the caller already uses for a failed import.

In the timer-driven batch loop, the try block advances inputIndex after each file. The catch only sets the status bar, writes the Import_F log line and beeps. It never moves the index, so the next tick hits the same file again. I advance inputIndex at the end of the catch, after the message is built from fileStrs[inputIndex]. That keeps the right file name in the log. I also fix the comment, which describes the old retry behaviour. I should check that the end-of-list test on the next tick handles an index that now reaches the array length after a throw on the last file. Tests should cover two things: a failed store returns false and adds no XML entry, and a throwing file is logged once while the run continues.